The material storage building's controller still uses entity and area calls that the reworked server side has moved away from. Aura application, bucket emptying and the area queries for loot and entities no longer line up with the server managers and collision system they now go through. I want the storage to keep its current behaviour: pull in loot and entities inside its bounds, deposit a carried bucket's resource and empty the bucket, and push entities out with the ignore-collisions aura. It should do all of this through the current server APIs so it builds and behaves the same.

Right now the controller turns an entity wrapper into its server model with GetServerModelFromWrapperOrNull. It does this both when it pushes an entity out, before applying "aura:special:ignore_collisions_until_on_ground" through AuraServerManager.TryApplyAuraToEntity, and in the per-entity loop where a missing server model means moving on. After a bucket's resource goes into storage through BuildingsServerManager.TryAddResourceAggregateIntoStorage, it empties the bucket by calling SetBucketContent on the server entity model itself. It also passes _worldBounds straight into worldItemTree.QueryFast and entityCollisions.GetEntitiesInRectangleArea.

The new AuraServerManager.TryApplyAuraToEntity takes a nullable ServerEntityModel and returns false when the entity has no live wrapper. So I get the server entity through ToServerEntity() and hand over whatever it returns, null included, and the aura call handles the null. In the loop, the existing null check on serverEntity stays as it is, so entities without a server model are still skipped. Bucket content changes now belong to EntityServerManager.SetBucketContent, which takes the content type plus a resource id and amount. For an empty bucket I pass "" and 0, which matches the empty defaults that TryGetBucketContentFromEntity reports. The two area queries probably expect a RectangleF now, so I convert _worldBounds with ToRectangleF(). I keep the exact _worldBounds.Contains check on each loot position, because the tree query is still coarse. The extra using for DorleZa.Shared.Models is probably where one of these conversions lives, and I still need to confirm which one.

I could have added a local wrapper helper or kept an overload that accepts the bounds type directly. Routing through the managers keeps bucket and aura state changes in one place, though, and that is the point of the rework. Emptying the bucket only after the storage add succeeds keeps the all-or-nothing behaviour.

Tests should check three things. A bucket holding a resource that is deposited ends up empty, and its resource is stored only when the add succeeds. Loot inside the coarse query but outside the exact bounds is not picked up. An entity whose wrapper is removed gets no aura and causes no error.